The Form2 launcher window offers only two buttons today, and there is no way to reach the e-archive ("E-Arşiv") feature from it. Users should see a third button, labelled "E-Arşiv", beneath the existing ones that opens that feature. The window needs to grow so the new button fits without overlapping or being clipped. This matters because Form2 is the window users work from.

Form2's designer code creates button1 and button2, adds both to Controls and sizes the client area to 271 by 173. There is nothing on it for the e-archive feature. I am adding a third button, ButtonEArchive, at point 34,155 with size 216 by 57, TabIndex 2 and the text "E-Arşiv". Its bottom edge then sits at 212, so the height of 173 would clip it. I am raising ClientSize to 271 by 236, keeping the width the same, to leave some margin below the button. I am wiring its Click event to ButtonEArchive_Click and declaring the field next to the other two. The button goes into the Controls collection the same way the existing ones do.

The same form has to gain a ButtonEArchive_Click handler in its code-behind, or it won't compile. What the handler opens still needs to be decided on that side. I am keeping the edit inside the standard designer sections so the Visual Studio designer can still load the form. A check should confirm the form opens with all three buttons visible and unclipped, that tab order reaches the new button after the other two, and that clicking it runs the handler.